Several local variables in the DataExchange code have meaningless or misspelled names, such as a misspelled access-key variable, "dfg", "pippo", "eec" and "thsd". They make the code hard to read and maintain. Rename them so each name says what the variable holds, with no change in behaviour.

In this method the value read from Parametri under DataExchange_ChiaveDiAutenticazioneSiDati goes into a local called "chaivedaccesso". That is a misspelling of "chiave di accesso". In the same method I rename it to chiaveDiAccesso, which matches the PascalCase of nearby locals like DominioDownloadUpdate only loosely, but it reads correctly. The rename is only safe if every use of the old name inside the method is updated too, or it won't compile. I still need to check the rest of the method for those references, since only the declaration is in front of me.

The same cleanup runs across the sibling files. dfg becomes brandDataSync, pippo becomes fileStream in the MD5 checksum blocks, eec becomes sytavioController or articleImporter depending on its type, and thsd becomes accessoryLinkImporter. All of these are local variables, so no public surface changes and no behaviour changes. I'm choosing plain renames over restructuring anything. A test needs nothing beyond the existing build and suites still passing.